When the player moves or attacks with a unit, the game resolves it through its own separate path (a direct move, or a battle calculation plus result handling). Enemy orders are resolved through a different routine. Because the two paths are maintained separately, player actions can drift out of step with enemy actions, and any fix or rule applied to order execution only reaches the enemy side. Player moves into their own territory and attacks on other factions should be resolved exactly like an equivalent enemy order, with the attack flow afterwards unchanged.

Right now, when the player has a unit selected (CurStatus_UnitSet == 1) and clicks a valid target from GetEnableMoveArea, the handler checks whether the target point's Syozoku matches PlayerSyozoku. If it does, it calls CL8Func.MoveSet directly. Otherwise it builds a CL8G.EnemyTurn.Order of type 2, calls BattleCalc with a 1f factor and BattleResultSet with hand-picked flags, then records CurAttackToPoint1/2 and sets the next mode to 10. Meanwhile DoOrder already executes an Order for any faction number, so the player's path duplicates logic that DoOrder owns, and the two can disagree in details such as the BattleResultSet arguments or any extra bookkeeping DoOrder performs.

I'll compute a single bool for "target belongs to another faction", build an Order with type 2 for attack and 1 for move, using the same source and target points and -1 as the last argument as before, and pass it to DoOrder with PlayerSyozoku. That keeps one execution path rather than rewriting MoveSet/BattleCalc calls to match. I'm assuming order type 1 means move in DoOrder, which the same-faction branch matches. The attack-specific follow-up, storing the attack target and switching to mode 10, stays in the attack branch. I also note in DoOrder's summary that player actions go through it, so nobody later adds enemy-only assumptions there.

Edge cases: DoOrder returns false and skips when there is no unit or similar; the player path ignores that return, but the click was already validated by GetEnableMoveArea, so this probably does not matter, though it is worth checking. I should also verify that DoOrder's attack handling matches the old BattleResultSet flags (true, false) closely enough for the battle display. Tests should cover a move to an own empty cell and an attack on another faction, checking the unit placement, the battle outcome and the mode-10 transition.